UI panels are opened, hidden and destroyed through the UI manager using bare numeric string IDs such as "248", "219" and "198". Across the codebase these literals say nothing about which panel they refer to. A mistyped ID fails silently, and nothing ties a call site to its panel definition. The wanted outcome is that every call site refers to its panel by a descriptive name, with the screen each call opens left unchanged.

In this file, three calls to UIManager.OpenUI pass raw strings. "248" opens the classic miner teaching panel when UI_ClassicMinerTeach.DoTeaching is set. "219" returns to the miner mode select after exit. "198" shows the map award through UI_ShowAwardUI05. The same literals recur elsewhere: "198" is destroyed in the win handling, "248" is opened from another teaching path, and "219" is reopened when the double-miner award is not shown. Nothing ties these strings together, so renaming or renumbering a panel means hunting for magic numbers. I am naming the IDs through GlobalVO.UI_Id members such as UIId_ClassicMinerTeach, UIId_MinerModeSelect and UIId_MinerMapAward. I am not routing through the existing BY_UIName names, because those appear to be a separate naming set used by DestroyUI/HideUI here, and I have not checked whether they map to the same keys.

The crucial constraint is value equality. Each new identifier must carry the same ID string the literal did, or the wrong prefab opens. The extra arguments (4, exParam, null with 0f offsets) pass through untouched, so the OpenUI overloads chosen should be the same ones as before, but that needs a check. Every other file using these literals is migrated in the same sweep so no stragglers remain. A test should assert that each UI_Id constant equals its former literal and that opening each one resolves to the expected panel.